Editing or deleting cash register entries leaves wrong data behind. If an edit is refused, for example with an amount of 0, the original entry is already gone. When an expense linked to a project item is edited or deleted, the item's balance still carries the old amount, so it drifts with every change. Clearing the form with Temizle keeps the project item code, so a later save still books against that item. Entries, and project item balances, must stay correct after a refused edit, a normal edit, a deletion or a cleared form. The date filter test also sets the dates in a different order.

In the edit path of fKasaGelirGider, islemsil runs straight away: it reverses the original entry and deletes its rows, and only then does the code check whether the new input can be saved. So an edit with no payment type, an amount of "0", "" or ",", or a "Kasalar Arası İşlem" to the same register removes the original and writes nothing back. The last case is worse. That branch shows "Kasalar Farklı Olmalıdır...", clears comOdemeAlaniKod and comOdemeAlani, and then carries on to the project write.

My fix is to call islemsil only under the same condition that lets the rewrite go ahead: a type is chosen, tNakit is not "0", "" or ",", and it is not a transfer where lKasaNo equals comOdemeAlaniKod. I could move validation to the top of the handler instead, but islemsil has to run before the new rows are written. It deletes by IslemNo, and the edit reuses that number, so running it later would delete the new rows too. Repeating the condition around the call keeps that order. In both same-register branches I also return early, so no project row is written when nothing else was.

Project balances are the second problem. When the form saves, each ProjeGiderBakiye row changes ProjeGider.Bakiye: income is added and expense is taken off. The edit and delete paths remove those rows but never undo that change. The balance is left at the old amount, and an edit then takes the new amount off on top of it. I'll add a static helper that takes the context and the IslemNo. For each project row of that number it finds the item and moves its balance back, and the caller then removes the rows. I'll call it in both places where projeGiderListesi is collected for removal. I'm making it internal static because the ledger's row delete probably needs the same reversal, so that call site still needs a check. The helper must only reverse the balances. Removing the rows stays with the caller, so nothing is deleted twice.

Temizle clears tAciklama, comOdemeOzelAlani and comProjeOzelAlani, but it does not clear the code fields comOdemeAlaniOzelKod and comProjeOzelKod. The save goes by the code, so a cleared form still books against the old item. Both code fields need to be cleared too.

In the tests, the edit test runs two edits: first "0", then "60". Each time it checks that tNakit still shows "100", which proves the refused edit left the original in place. The project test now edits 120 to 150 and expects Borclar 150 and Bakiye -150, not -270. It then deletes the "Kira" row through the ledger and expects no ProjeGiderBakiye rows and a balance of 0. Last, it opens the form, enters item "700" and "Beton", presses bTemizle, and saves a 40 expense under "Muhtelif İşlemler". That should write one KasaIslem row with Cikan 40, no project row, and leave the balance at 0. The test's name changes to cover the edit and delete cases.

The date filter test used to set the end date first, because setting it also moved the start date. The ledger's date pickers change along with this, and the test now sets the start date first and expects a later end date to keep it. It still expects one row for February 2025.